The continuation lines of the StartCoroutine(UploadFirmware(...)) call and of the UploadFirmware parameter list in FirmwareUpdate sit one column too far right, so they don't line up under the first argument. Fix this whitespace-only misalignment so the file reads cleanly and future diffs stay noise-free, without changing behaviour.

In FirmwareUpdate, the call that starts the upload coroutine passes its arguments across several lines. The continuation lines for successfulUploadMessage and errorUploadMessages are indented one space past the first argument after the opening parenthesis of UploadFirmware. The declaration of IEnumerator UploadFirmware has the same problem: filename, uploadtype, successfulUploadMessage and errorUploadMessages each sit one column right of byte[] bytes. It looks like someone aligned by hand and miscounted. I intend to remove exactly one leading space from each of those lines so they align with the first parameter or argument.

This is purely whitespace. I'm not reformatting other parts of the file or turning these into single-line lists, because that would widen the change for no gain. No argument order, name or type changes, so nothing that calls UploadFirmware is affected, and no test is needed beyond confirming the file still compiles.